The insurance-fund statements and files of the payroll (J34: ΤΕΑΥΦΕ, ΤΕΑΧ, ΤΕΑΠΕΠ; J37: Αρχεία ΕΤΕΑ) do not work for ordinary amounts. For an employee paid 1.350,00 in a month at a 3% + 3% fund, the contribution check overflows, so neither the statement nor the file is produced. Also, if writing the ΤΕΑΧ file fails, for example because an employee has no registry number, the output file is left open and the next file job cannot open it. Both should work, and these jobs should be covered by tests the way J72 and J87 already are.

In PrtTam and the ΕΤΕΑ writer, each bucket of wages is checked against the contributions the employee actually paid. The code multiplies Apods(M) or Apods(Kod) by Posost(0) + Posost(1) and then divides by 1000000. The rates are stored scaled, so 3% is 30000, and the wages are stored in cents. With 1.350,00 (135000) and two 3% rates, the product is 135000 × 60000, about 8.1 billion. That is well beyond the range of a 32-bit integer. Apods is probably an Integer array, so the multiplication runs in integer arithmetic and overflows before the division can bring it back down. Any realistic salary at a normal rate trips it. The same expression appears in the ΤΕΑΥΦΕ statement, the ΤΕΑΧ and ΤΕΑΥΦΕ file writers, and both loops of the ΕΤΕΑ file code, so I have to fix all of them.

I could widen Apods to Long or Double, but it is assigned from RoundNum and read in many places, so widening would spread far. Converting the first operand with CDbl inside the comparison forces the product into floating point, which is all the check needs. The assignment and the Eisf lines that follow already divide first or multiply by a fraction, so they stay as they are. The comparison is only a threshold, so a Double is precise enough at these sizes.

The second fault is in the ΤΕΑΧ writer's error path. WrtTEAXErr shows Err.Description in a MsgBox and then falls through to NoErr. That closes the recordset but never closes file #1. The next file job then fails on a file that is already open. Adding FileClose(1) in the handler, after the message, is the smallest fix that fits the On Error GoTo style there. Rewriting the routine with Try/Finally would touch far more lines for the same effect. The other writers may have the same gap in their error paths, and I still need to look at them.

For the tests I need a small set of fixtures. The first inserts a fund of a given kind, with Codes, Tam and TamIst rows giving 3% on each side, but only if that fund does not exist yet. It then hires employees 1 and 2 through the existing Hire helper and points their EtamCod at the fund. Last, it runs the J20 payroll form YpolMis for March 2022. The second opens the statement through ProgramMenu and fills in the year and month. The third answers the DumFrm output dialog by setting FlExtName to a file beside the program, deleting any old copy first.

The tests should pin down each output. The printed ΤΕΑΥΦΕ statement should have two ΕΡΓΑΖΟΜΕΝΟΣ lines, each with 1350,00 and contributions of 40,50 a side. The ΤΕΑΥΦΕ and ΤΕΑΧ files should each have two lines with the fixed-width days, wages and contribution fields. The ΤΕΑΠΕΠ master file, which reads ErgRest rows, should load as XML with a SalaryContributionsMaster root holding two children. The ΕΤΕΑ test should produce both the other-funds file and the ΤΕΑΥΕΚ one by toggling TamEpil.

The error test nulls EariMhtr for one employee and expects a message mentioning DBNull. It then restores the number and runs the file job again, which must complete and write two lines. That proves the handle was released. Each file test also checks the exact completion message. Finally, I am grouping the tests by job number, with J34 and J37 before J72 and J87 last, and giving the class a summary.